When a sales document from the API states its currency explicitly as "PLN", the import into Optima should treat it like a document in the home currency and write no `Waluta` element. Today such documents probably get a `Waluta` entry, unlike documents that state no currency, and the import could then treat them as foreign-currency documents. The exported XML should also contain a contractor entry whose ID matches the document's `PodID` and whose acronym is the normalized NIP, "DE123456789" for the foreign buyer, so the document links to the right contractor.

In the import test, document "2" is an outgoing invoice for a buyer with NIP "DE 123456789". It is paid in cash, has a single exempt VAT line and gives no currency, so it only covers the case where the currency is missing. Document "1" carries "EUR". Nothing checks a document whose currency is explicitly the home one. I think the code that builds the sales record probably writes `Waluta` whenever the API sends a currency. A "PLN" value would then produce a needless foreign-currency marker, while a missing currency gives the intended plain record.

The fix belongs where the currency is read. An explicit "PLN" should count the same as no currency, so no `Waluta` element is written. I prefer this to deleting `Waluta` afterwards or special-casing it in the XML writer, because there is then only one rule for what counts as the home currency. I still need to decide whether the comparison ignores case and trims whitespace. Doing both seems sensible, since the NIP in the same data arrives with a space inside. EUR documents must keep their currency, and whatever the test checks for document "1" should keep passing.

I am also using this test to tie the contractor to the document. The generated file should include a `Kontrahent` whose `ID` equals the sales record's `PodID` and whose `Akronim` is the NIP without the space. I need to check whether the exporter already does this or whether the acronym and ID wiring need work. The test gives document "2" currency "PLN" and asserts that `Waluta` is absent. It asserts that the matching contractor exists, and the existing checks on payment method, the exempt flag, `NipE`, the status line and both confirmations stay as they are.